Creating a second dataset browser silently changes what every earlier browser returns, because they share one cached record. Each browser should keep answering for its own dataset and record no matter how many others are made later, and re-reading the same record should not repeat work.

Today DatasetCache is a static holder of one dataset and record. Reset stores the new dataset and recordNumber and clears the cache. The browser constructor calls Reset, and its own comment admits that making another browser repoints data read by every existing one. GetData just reads from whatever the cache currently points at. So an older browser asking for a subtype gets the newest browser's record.

Rather than giving each browser its own cache, I keep the shared cache and have the browser's GetData call Reset with its own Dataset and RecordNumber before reading. That only works cheaply if Reset does nothing when the cache already points at that same dataset and record. Otherwise every read would clear the cache and nothing would stay cached. The early return sits inside the lock, like the rest of Reset. The dataset is compared by reference, and record numbers by value. The constructor comment needs rewording to match. A test should build two browsers on different records and check that the first still returns its own data. It should also check that repeated reads on one browser do not reload the data.